When a dart is affected by both the doom item and the bamboo conversion in the same frame, the outcome is wrong. The bamboo conversion happens before the doom effect has been applied, so doom-affected darts skip or break the bamboo step. Bamboo conversion should see the doom result.

In the GameSystems feature, systems run in the order they are added. Right now DardToBambooSystem is registered right after ItemHandleSystem and before DartDoomSystem. So any dart that DartDoomSystem creates or changes in a frame has already missed the bamboo pass. It only gets checked on a later frame, or never if doom finishes its work within one tick. The name DardToBambooSystem is spelled oddly. I leave the name alone, since other files probably refer to it.

The fix is to register DardToBambooSystem after DartDoomSystem and before DartFissionSystem, so doom output goes through bamboo conversion in the same frame. I keep it ahead of fission and the move systems so converted darts still move normally. Before that I need to check whether DartFissionSystem relies on bamboo state. A test should trigger doom and bamboo on the same frame and assert that the resulting darts are bamboo by the time the move systems run.